The conversion helpers ToBoolean, ToInt32, ToInt64, ToDecimal and ToKeyVaueDictionary can only be called as plain static methods. That makes conversion code long and hard to read. They should also be callable straight on a value, as in value.ToInt32(null). ToDecimal should not need a default argument, just as ToBoolean already does not. Existing callers must keep working unchanged.

Today every one of these helpers takes the value as an ordinary first parameter. Each except ToKeyVaueDictionary starts from the default it was given and only overwrites it when the input converts. ToBoolean already defaults its fallback to null, but ToDecimal, ToInt32 and ToInt64 do not, so each call has to spell out a default. I plan to put the this modifier on the first parameter of each method so they become extension methods. I will also give ToDecimal a null default to match ToBoolean. I am leaving ToInt32 and ToInt64 as they are, so they still need an explicit default. Extension methods only compile inside a non-generic static class, so I need to check the containing class. Plain static calls stay valid, so existing call sites need no change.

Because the receiver is object for all but ToKeyVaueDictionary, those methods show up on every type. Any type that has an instance method with the same name and a matching signature will hide the extension, so I should check for clashes. The ToDecimal default could also clash with another ToDecimal overload that takes a single argument, which still needs a look. A call on a null variable still reaches the method, because extension calls do not dereference the receiver. Tests should check that the static form and the extension form give the same result. They should also check that ToDecimal called without a default returns null for text that does not parse, and that a null receiver returns the default rather than throwing. For ToKeyVaueDictionary, a test should check that it splits a string such as "a:1;b:2" the same way from either call form.